Every service implements SyncAsync the same way: it loops over the request's items, awaits SetAsync for each one, and returns true. That identical block is copied into many services. Any change to how syncing works therefore has to be made in each copy. I want a single shared behaviour that every service uses, and the result each service returns should stay the same.

Right now ShopFloorInformationService.SyncAsync and its counterparts in OrdersService, SchedulingService, MaterialRatioService and the others are all async methods. Each walks request.Items in order, awaits SetAsync(item, cancellationToken), ignores the bool that call returns, and finally returns true. I'll move that loop into a generic extension on SyncRequest<T> that takes a Func<T, Task<bool>>. Each service's SyncAsync then becomes an expression-bodied call that passes a lambda capturing its own SetAsync and cancellationToken. A shared base class would also work, but these services implement separate interfaces. An extension lets them keep doing that without changing how they inherit.

The new helper keeps the existing behaviour as it is. Items still run one after another rather than in parallel. Per-item false results are still thrown away, so SyncAsync returns true unless an exception is thrown. An exception from SetAsync still propagates and stops the loop partway through the items. Because the lambda captures the token, the helper itself doesn't need a token parameter. A test should check three things: items are set in order, the result is true even when SetAsync returns false, and an exception halts processing.